The hashed crypto provider does not release the wrapped algorithm instance `crs` when it is disposed. Separately, decrypting input shorter than a SHA-256 hash fails with an obscure out-of-range error. Short input should fail with the provider's own `InvalidHashException`, and disposal should clean up fully.

The wrapper class forwards properties such as `Padding` to its inner `crs` object but never overrides `Dispose(bool)`. Disposing the wrapper therefore leaves `crs` for the finalizer. The fix is to override `Dispose(bool)`, dispose `crs` only when `disposing` is true, and then call the base. The `disposing` guard is there because on the finalizer path `crs` may already have been finalized. I still need to check that nothing else holds onto `crs` after the wrapper is disposed.

In `HashedCryptoTransform`, the final block subtracts `hashSize` (`sha.HashSize/8`) from `_ms.Length` and takes that tail as the incoming hash. If fewer bytes than that arrived, the offset is negative, so `SubArray` fails with an unrelated exception before the `Seek` is reached. Checking `_ms.Length < hashSize` first and throwing `InvalidHashException` makes a truncated stream look like any other integrity failure. A length exactly equal to `hashSize` still gets through, leaving empty plaintext with a hash to verify. Tests should cover input shorter than the hash, input exactly at the hash length, and disposal of the inner algorithm.